The in-scene test runner breaks down when a test or a setup misbehaves. A test method whose task never completes hangs the whole run instead of failing when the runner's timeout expires. A behaviour whose setup throws leaves the runner stuck with a current test still set, the scene still loaded and the controls locked. Pressing Stop also unlocks the run buttons at once, so a new run can start while the stopped one is still unwinding. Wanted: hung tests fail at the timeout, failing setups end the run cleanly with the error logged, and the run buttons stay locked until a stopped run has really ended.

Today the test's Run simply awaits the task from ExecuteTestMethod, so a task that never completes blocks forever and Timeout has no effect. RunBehaviourTests sets CurrentTest, awaits Setup, Run and TearDown, and clears CurrentTest only after all three. If Setup throws, CurrentTest stays set and the exception leaves the loop. RunTests resets IsRunning only when it falls through normally, and the run-not-success handler discards the task, so the exception goes unobserved and the canvas group stays non-interactable. Stop sets IsRunning to false through the property, which probably re-enables the run buttons immediately even though the loops only notice at their next check.

In Run I race the test task against TestBehaviour.Wait(timeout) with Task.WhenAny, throw a TimeoutException when the wait wins, and otherwise await the test. The existing catch then marks it failed. In the runner I wrap the per-test calls in try/finally so CurrentTest is always cleared, and wrap the behaviour loop so the scene is unloaded and the canvas restored even when something throws. RunTests gets a finally that resets IsRunning, and the fire-and-forget call gets LogExceptions so the error reaches the log. I could catch the setup exception and carry on with the next test, but ending the run and reporting the error seems more honest than running tests against a scene whose setup failed. Stop writes the _isRunning field directly and only disables the stop button, leaving the buttons locked until the finally in RunTests runs.

Tests should pin down three things. A hanging test with a small timeout ends as Fail. A throwing setup leaves no RotationTest object in the scene, a null CurrentTest, an interactable CanvasGroup and an InvalidOperationException in the errors. In the existing stop test, clicking RunAll right after Stop must not start a new run.